The extension helpers in this data-service class have misspelled or misleading names. The path parameter on the file-search helpers is spelled "environementPath". The parameter of ToValue is "mapingValParts", misspelled and plural though it holds one key/value pair. The extension that turns a row of list data into a ToolListEntry has the same name as its return type, so a call reads like a property or constructor, not a conversion. I want these names cleaned up so the helpers read clearly and follow the usual "To…" naming for conversions, with no change in behavior.

Today the file has several extension methods whose names get in the way. GetListOfMatchingFiles, SearchListOfMatchingFiles, GetListOfMatchingFileInfos and SearchListOfMatchingFileInfos all take a semicolon-separated folder list called environementPath. The Search methods split it on ';' and drop empty entries and folders that do not exist. The Get methods run the search inside ExecuteBlock for timing and force the lazy enumeration with AddRange. ToValue takes a KeyValuePair<int, MappingValPart> called mapingValParts and reads sVal, Key and the first three lsKeyVal entries from it. Last, there is an extension on List<Tuple<string, string>> named ToolListEntry, the same as the type it returns.

The cause is plain: typos and a poor naming choice, not a logic bug. The ToolListEntry method is the one that matters most. In a call like ld.ToolListEntry() the reader cannot tell whether this builds an object or reads a member. Having a method named after its return type inside the same namespace is also confusing next to the object initializer new ToolListEntry. Renaming it ToToolListEntry matches ToValue, which sits in the same file, and makes the call read as a conversion.

For the parameters I am correcting environementPath to environmentPath in all four search helpers, and I am renaming mapingValParts to mappingValPart. The singular matters because the argument is one KeyValuePair entry, not a collection. I considered a broader cleanup, such as collapsing the two near-identical Search methods or replacing the duplicated Split/Where path filter with a shared helper. I am leaving that out so this stays a pure rename that is easy to review. The bodies, the deferred folder-existence check, the ExecuteBlock labels and the ParameterValue construction stay exactly as they are.

Parameter renames are invisible to positional callers. However, any caller that passes arguments by name, such as environementPath: or mapingValParts:, would stop compiling, so I need to search the project for named-argument uses. The method rename does break callers. The tool-list code that builds ToolListEntries with listListDatas.Select(ld => ld.ToolListEntry()) must switch to ToToolListEntry. I still need to look for any other call sites of the old name, including tests, before I treat the rename as complete.

There are no behavioral edge cases to worry about, because nothing about evaluation changes. The existing caveats stay as they are and are not mine to alter here. ToValue still indexes lsKeyVal[0] through [2], and the tool-list conversion still expects at least 23 positional entries with a numeric ListPosition at index 1. The doc comments already describe these, and they remain accurate after the rename.

For testing, the main check is that everything compiles with the new names and that no call to the old ToolListEntry extension is left. It is also worth pinning down that ToToolListEntry produces the same entries as before for a known row, so the Select call that builds ToolListEntries gives an identical list. A quick check of ToValue and the path-filtering search, for example on a string with an empty segment and a missing folder, would confirm the renames left the logic untouched.